When fetching cases for several system certificates, a failure for one certificate causes the cases fetched for the previous certificate to be processed and linked again under the failing one. Also, the error report row written for that failure is never closed: it stays open with no completion time or message. Separately, unattended runs can stop at debugger breakpoints in the error handlers even when no debugger is attached. A failed certificate should process no cases, its error report should be completed, and error handling should never pause a run that has no debugger attached.

In the per-certificate loop, `notifications` gets a value only when `Case.GetCases` succeeds. The code already admits the problem in a comment: after an exception the variable still holds the previous certificate's cases, and the code further down processes and links them again under the current `kSettings.SystemCertificateId`. For the first certificate it probably holds whatever it was given before the loop. Either way the content after a failure depends on an earlier iteration, and that is wrong.

The fix is to give `notifications` a fresh empty `List<KeiObject>` at the start of each iteration, before the try block. A failed fetch then leaves an empty list and the processing loop has nothing to do for that certificate. I could instead `continue` from each catch block. But the code after the try/catch probably still does bookkeeping and progress reporting for the certificate, and skipping it could leave progress or report state half-done. An empty list keeps the control flow as it is. I need to check that the code after the try/catch, and anything after the outer loop, copes with an empty list, and that nothing relies on the old leftover value.

Both catch blocks, the Kei-specific one and the general one, insert a `geverslag` row with `OUTPUT Inserted.verslagid` and then run an update that sets `klaar`, `l2`, `m1` and `signaalids`. That update filters on `reportId`. The existing comment says this is not the new row, and with the default of -1 nothing is closed at all. The update has to target the row it just inserted. That id should be in `progId`, which probably receives the result of that insert. I'll confirm `progId` really holds the OUTPUT id and is not shared with some other report. If the insert fails and `progId` holds nothing usable, the update will probably just match no row, which is no worse than today. Both catch blocks need the same fix, and the misleading comment should be replaced.

There are two unconditional `Debugger.Break()` calls: one in the outer handler that ends the certificate loop, and one in the per-case handler. Without a debugger attached, these may stop the process or bring up a prompt to attach one, which stalls a scheduled run. Checking `Debugger.IsAttached` first keeps the break for developers and makes it do nothing otherwise. Simply deleting the calls would remove that developer help, so I'll guard them instead. The logging and the "fout: " return value after them stay the same.

I won't change the existing behaviour that a failure in the outer loop stops processing for the remaining certificates. The comment there describes it deliberately, and it is outside this task.

A test should use two certificates where the second fetch throws. It should check that nothing is processed or linked under the second certificate, even though the first one returned cases. It should also check that the `geverslag` row inserted for the failure ends up with `klaar` set, `l2=2` and the error message in `m1`, for both the Kei exception path and the general exception path. Finally, it should check that these error paths finish without pausing when no debugger is attached.